The parameter of EquipSystem.UnequipItem is named equipReference. That suggests some reference to an equip slot, but the caller actually passes the item being unequipped. Rename the parameter so it says what it holds and matches the naming used elsewhere. Behaviour must not change.

UnequipItem receives an ItemData and reads it in two ways. It compares equipReference.equip against each key in equipedItems. It also calls equipReference.CompareItemType(ItemTypes.Weapon) to choose between unEquipWeapon and the non-weapon path. The argument is the whole item, not only its equip slot. The name equipReference mixes it up with the equip field it is compared by. Calling it item makes the comparison item.equip against eItem.Key read plainly. It also matches the item parameter used just above, where item is added to nearestDrop.

This is a rename of the parameter only, and I'll change every use inside the method. The remove-during-foreach followed by break, and the weapon/non-weapon branching, stay as they are. C# callers pass the argument by position, so they don't need to change. Any call that uses a named argument would break, so I should search for equipReference: before renaming. No behavioural test is needed. Existing unequip tests should pass unchanged.